Our UI panels call GameEvent.Subscribe and GameEvent.Unsubscribe with an explicit (int) cast in front of every event constant. The expedition hero list also casts hero rarity and id before formatting its sort key. These casts add noise to code that is already repetitive. They also make the paired subscribe and unsubscribe lists harder to compare by eye. I want the event calls written plainly and consistently across the UI panels, with no change in which events fire or how heroes are ordered.

In this panel, OnEventSetup subscribes RefreshMsgData to UpdateHomeTotemOffHeroMsg and ClosePanel to HomeHideExpedition. OnDestroy unsubscribes both, and every call casts the GameEvent constant to int. The casts look redundant: the constant probably already has the int type that Subscribe and Unsubscribe expect, or an overload accepts it directly. I still need to confirm that in GameEvent before I drop them. If they go only in some places, subscribe and unsubscribe could resolve to different overloads, so the change has to be all or nothing. That means editing every panel that uses this pattern, not just this file.

CompareHero builds a string key with format "{0:D1}{1:D1}{2:D3}" from the lock state plus one, the rarity, and the id, then compares the strings. The rarity and id are cast to int before formatting. The D width specifiers matter here. If ratity or id were an enum rather than an integral field, removing the cast would change how the value formats, or could make the call fail at runtime. So I need to check the declared types of heroRecord.ratity and heroRecord.id before removing those casts. The cast on HasHeroLock stays, because that result is not plainly an int and the "+ 1" depends on it.

A test should confirm that each panel still receives its events and stops receiving them after OnDestroy. In particular, ClosePanel should still fire on HomeHideExpedition. The test should also sort a list of heroes with mixed lock state, rarity and id values. It should check that the resulting keys have the same padded width and the same order as before, including ids that need zero-padding to three digits.